Code that reads the mail user from the session keeps casting `user.User` to `IIMailUser` (or `IMailUser`) before touching `TopDirectory`, `EnableWebAccess` and similar members. These casts are noise and hide the real type. The `IUser.User` property should expose the typed mail user, so callers can use its members directly.

Right now, in this page, the XML settings path is built from `((IIMailUser)user.User).TopDirectory`. The "Access denied" check tests `!((IIMailUser)user.User).EnableWebAccess`. The other pages repeat the same pattern for `MailAddress`, `Fullname` and `DeliveryRules`, which suggests `IUser.User` is typed loosely and every caller downcasts. The IMAP login code does it too, though it goes through `IMailUser` instead. Once the property itself returns the IMail user type, each cast becomes redundant, so I drop them rather than add a helper.

In this file that means reading `user.User.TopDirectory` and `user.User.EnableWebAccess` directly. The null check on `user.User` stays in front of the access test. Other files need the same cleanup. I still need to check the `IUser` definition and the `Imap4User` assignment so they agree on the interface type (`IMailUser` versus `IIMailUser`). A compile of the whole project is the real test. A login test for a user with web access disabled should still show "Access denied".